Several shared enums define alias members that reuse another member's value. For example, `CommunicationDeviceTypes.Airlink` equals `FittingDongle`, and `CommunicationStatusMessage.Default` equals `None`. Code picks between the two spellings at random, so one value has two names. That makes the name a value formats to unpredictable in logs and UI, and makes code harder to search and review. We want each value to have exactly one name. Code that refers to communication devices and status messages should use the canonical names, with no change to which device is selected or which status is returned.

In the device access layer, `CommunicationDeviceTypes` is used through its alias names `Airlink`, `Speedlink`, `Noahlink` and `Weblink`. This happens in six places. Two switches map a device type to an id string and back. `InitializeCommunicationDeviceMonitor`'s caller sets the default device. The WebLink path sets the type before reading the `WeblinkCommunicator`. A third switch also maps device id names, including `Hipro`/`Hipro:0`, via the `communicationDeviceId?.Name` lookup. `VerifyDesiredCommunicationDeviceAsync` starts from `CommunicationStatusMessage.Default` and compares the desired device against `Weblink`. All of these compile only because the shared enum declares the aliases.

The underlying problem is that the aliases share values with the canonical members: `Airlink = FittingDongle`, `Default = None`, `Ok = Success`, `FittingDeviceNotConnected = NoCommunicationDeviceAttached`, and so on. When two enum members share a value, `ToString` and `Enum.GetName` may return either name. So a log line or status text can say `Airlink` in one place and `FittingDongle` in another for the same value. A switch also cannot hold both spellings as separate labels. The aliases add confusion without adding any distinct state.

One alternative is to keep the aliases and mark them obsolete. That would steer new code away from them, but the duplicate values, and with them the ambiguous names, would remain. So I am removing them outright and updating every reference to the member that survives: `FittingDongle`, `SpeedLink`, `NoahLink`, `WebLink`, and `None` in place of `Default`. Because each alias had the same numeric value as its replacement, the compiled comparisons and switch arms behave exactly as before. The id strings `"FittingDongle:0"`, `"SpeedLink:0"`, `"NoahLink"`, `"WebLink:0"` and `"Hipro:0"` stay the same, and so does the `Hipro` fallback in the reverse mapping.

One edge case needs a look. If any settings, persisted state or serialized payload stores these enums by name, for example via `Enum.Parse` on `"Airlink"` or `"Default"`, that text will stop parsing once the alias is gone. I still need to check whether the desired communication device or a status message is ever written out as a string and read back. If it is, the reader has to accept the old name or the data has to be migrated. Numeric storage is unaffected.

The same cleanup reaches well beyond this file. The Ratatosk enums lose their boot-mode and protocol aliases (`Dfu`, `SoftBoot`, `BLE` and others). References elsewhere move to the kept members: `CommunicationStatusMessage.OK` becomes `Success`, `FuseDoNotBootFlag.None` becomes `BootOk`, and the `EarSide` references move as well. Removing the aliases turns every leftover use into a compile error, so building the whole solution should surface each site. I still need to check any code reached through reflection or by string name, because the compiler will not flag it.

A test should pin down the round trip for each device type. Every `CommunicationDeviceTypes` value should map to its id string and back to the same value, and an unknown id should fall back to `Hipro`. It should also check that `VerifyDesiredCommunicationDeviceAsync` returns `None` without touching the monitor when the desired device is `WebLink`. Finally, a small test that each enum value has exactly one name would guard against aliases creeping back in.